Every business transaction that commits a document change from a procedure profile step parses the step's executed action name into an action enum itself, then applies the transition. This same parse-and-apply logic is copied across transactions. It should live in one place so that callers just hand over the step and the document.

Right now the commit transaction parses this.Input.CurrentStep.ExecutedActionName into an ActionNameEnum with Enum.Parse. It then passes CurrentStep.ProcedureProfile, the document and that enum to ProcedureProfileHelper.ChangeDocumentAccordingToAction. The contract transaction does exactly the same thing. That is why both files import the MetaModel namespace. I'm adding a ChangeDocumentAccordingToStep method to the helper that takes the step and the document and does the parse internally. Each caller then shrinks to a single call and drops the MetaModel using. I could add an enum property on the step instead, but the step type lives elsewhere, and wrapping the existing method keeps its behaviour exactly the same.

An unparsable action name still throws from Enum.Parse. In this transaction that happens inside the existing try, as it does today. The new method is internal, so I need to confirm the callers' assemblies can see it, for example through InternalsVisibleTo. The other callers still need a look. A test should check that a step with a valid action name moves the document to the transition's target state, the same result as the old direct call.